The server browser misreads replies from game servers. If a server's name, mode or map is 127 characters or longer, its length doesn't fit in one byte. The sender and the reader then disagree on the format, and the name comes out garbled. A reply that is cut short, or that claims a string longer than what arrived, is read past the end of the datagram. Strings should carry their full length either way. A reply that ends early should be dropped, never read beyond what was received.

Today UGP_SndBufAdd_String checks room for uiStrLen with a >= comparison before it writes the length through UGP_SndBufAdd_UInt, so only one byte of the length is ever counted. A string that exactly fills the buffer is let in, but one whose length needs more bytes can write past the end. On the reading side, UGP_GetString takes a single UGP_GetUChar as the whole length. A length of 128 or more, which the encoder writes 7 bits a byte, is misread. Nothing limits the memcpy to the bytes that actually arrived.

My plan is to write the length first and then test the remaining room with a plain >. If the string doesn't fit, the cursor is set to pSndBufEnd. The reader gets a continuation loop over the high bit. It needs an end pointer, so I'll track szRecvEnd, which the receive thread sets from recvfrom's return value. If the decoded length runs past szRecvEnd, GetString returns an empty string and moves the cursor to the end. The ReceiveInfo buffers grow to datagram size, because names can now be longer than 256.

Tests that call UGP_GetString or UGP_Receive directly must set Module1.szRecvEnd themselves, or the bound is stale. In the string test I need a buffer big enough for a 127-character string plus its NUL, which is 128 and needs a two-byte length. I'll give it 129 bytes of room, one short of what it needs, and put a sentinel byte at index 129. The test should pin three things: the cursor lands on pSndBufEnd, the sentinel is untouched, and the short "Portland" round-trip still reads back with the cursor ending at pSndBufCur.